The CANOpen fixed trace window has three faults. A row whose frame was stored while the display was paused stays blank when a later, higher row arrives: the gap rows are created but get no text. Switching data bytes to decimal and back to hex gives bare hex, such as "01" where the window first showed "0x01". Selecting the first yellow label can throw back into the update code if the cross-thread call fails, for example while the form is going away. Every row should show its stored data, hex data should look the same after a round trip, and the select should fail quietly like the other helpers.

When a new row index at or past index_old comes in, the update loop builds every missing row from index_old up to it. That gives each row labels and colour. Inside the column loop, though, the whole Select Case that turns frmMain.MyFixedTraceDataCANOpen(j, k) into text is wrapped in "If k = index(i)". So only the row that triggered the growth gets text. Rows whose data was stored while the display was paused never get their own growth event, because by the time they come round again they are below index_old. They land on the overwrite path only if that ID is sent again, so in practice they can stay blank. The comment above the block even describes this blank-gap behaviour as intended.

My fix is to drop that condition so each newly built row is filled from the stored array. I could instead track which rows were skipped and fill them later, but the data is already stored per row, so filling at creation time is simpler and gives no gaps. One thing to check is the per-row lookup flags. They are set while column 1 is handled and read by column 2. Since they are now set for every row k, and columns still run in ascending order, each row's column 2 reads its own row's flags. I also need to rewrite the comment and its example, so it says rows 2 to 5 are built and filled and index_old ends at 6.

The hex toggle path re-renders each data label from its current text. In the hex branch it writes tempD.ToString("X2") with no prefix. The decimal-to-hex round trip should produce "0x01" again, matching the first render, so the hex branch needs the "0x" prefix added back. The decimal branch stays as it is.

LabelSelect_threadSafe is the one helper whose Me.Invoke has no Try. Its doc comment, and a comment at the call site after layout resumes, both say an Invoke failure reaches the caller. That caller sits at the end of the big update routine, so an exception while the form closes would escape from a background update. I'll wrap the Invoke in an empty Try/Catch like the other helpers and delete both comments, since they would no longer be true. The non-invoke branch still calls Label.Select() directly.

The J1939 fixed trace form has the same three patterns and the no-protocol form has the blank-gap and select patterns, and both need the same treatment. Tests should pin down three things. In CANOpen, a data byte shown as "0x01" must still read "0x01" after switching to decimal and back. In J1939, a row for an ID sent while paused must be filled once a higher row arrives after resume. Ideally a CANOpen test does the same paused-gap check. Closing and reopening the fixed trace while frames arrive should also keep updating without an exception.